NPCs that this script sets up to fight still break off and run instead of staying in combat. That undercuts the intended aggressive behaviour. They should engage and keep fighting rather than flee, in line with the other combat and flee settings applied to them.

While configuring each npc, the code disables fleeing with SET_PED_FLEE_ATTRIBUTES(npc, 0, false). It then turns on combat attributes 46 and 5, also turns on attribute 17, and sets combat range and ability to 2. As I understand the native's attribute indices, 46 is the "always fight" behaviour and 17 is probably the "always flee" behaviour. If so, enabling 17 contradicts everything around it, and it is the likely reason these peds run instead of engaging.

I could simply delete the attribute 17 call. Setting it explicitly to false is better, because it guarantees the flag is off whatever the ped's default or earlier state was, and it keeps the block's one-call-per-attribute pattern. Nothing else needs to change. The following try block and the other attributes stay as they are. A check should spawn one of these npcs, provoke or arm it, and confirm it stays in combat rather than running away, including when the player is armed.